When a transaction request arrives for a connection handle that is no longer valid in the connections mapping but still has a pending disconnect request, the client receives two error responses for a single request. Each request should be answered exactly once, so clients are not confused by duplicate replies.

Right now the else branch runs two independent checks. If ChildConnectionIsValid(handle) is false, it sends ExecuteTransactionsResponse with a TransactionAbortedException. It then checks PendingDisconnectRequestsExists(handle) regardless, and if that is true it builds another error response for the broadcast transactions. When a handle is both invalid and has a pending disconnect, the client is answered twice for the same serviceRequestId. The existing comment even admits this.

The smallest fix is to turn the second check into an else-if, so the invalid-handle answer takes precedence. I could reorder the checks so the pending-disconnect response wins instead. But a handle that is not in the mapping probably cannot be served meaningfully, so the plain abort is the right single answer. I will also update the comment to match. The behaviour for a valid handle with a pending disconnect stays the same. A test should set up an invalid handle that still has a pending disconnect and assert that exactly one response, the aborted one, reaches the client.